The progress bar script for puzzle scores has a misleading local name, previewVector, in the code that pushes goal markers apart. It holds the position of the previous marker, not a preview. The score-ratio math in Update also casts both operands to float when casting one is enough. Readers should see clear names and simpler expressions, with the bar's behaviour unchanged. This is part of a wider naming cleanup across the level-goal controllers.

In the marker-spacing loop, when i is the last index, the code copies goalImages[i - 1]'s position into previewVector. It sets that copy's x to the current marker's x minus minGoalImageDistance and writes it back to the earlier marker. The value is the previous marker's position, so "preview" reads like a typo for "previous". I rename it to previousVector. That is a purely local rename with no effect on layout.

In Update, the fill target is (float)currentScore / (float)targetScore, and the goal check does the same with x.ScoreGoal. Once the numerator is cast to float, C# promotes the int targetScore anyway, so the second cast is noise. I drop it in both places. The division stays floating-point, and the Lerp easing and the one-goal-per-frame FirstOrDefault behaviour stay as they are. If targetScore is ever zero, the result is the same as before because only the redundant cast goes. No test should see a difference. A quick play-through that checks fill animation and goal flags is probably enough, alongside the matching renames in the Tetris and flasks goal controllers.